The sales-screen tests repeat the same steps by hand in several places. Saving the current sale under a name and recalling a saved sale by name are each written out in full wherever they are needed. A few tests also look up a member by typing the card number and clicking the find button inline, even though a helper for that already exists. This repetition makes the tests long and hard to read. It also means any change to those dialogs has to be edited in several places. I want these tests to read as short, intention-revealing steps. Their behaviour must not change.

Right now the test that saves and recalls a sale (the "Saletest Locker 5" one) and SavedSaleRecalledOverAnotherSaleIsCheckedOutAloneForItsMember each contain two large Answering blocks. The first clicks btnSaveSale and waits for a frmSavedIdentifier. It fills txtIdentifier with a name and sets DialogResult to OK. The second clicks btnGetSavedSale and waits for a frmGetSavedSale. It selects the single ListViewItem in lstSavedSales whose text matches the name, then clicks btnSelect. The only thing that differs between the copies is the name string. The two tests are mostly dialog plumbing, and the scenario they describe gets lost in it.

The cause is just that no helper was written for these steps. The file already follows a helper pattern: FindMember, AddToSale, ShowSales, Pay. So the natural fix is two more private helpers, SaveSale(sales, name) and RecallSavedSale(sales, name), each taking the InventoryScreen and the identifier. I'll place them next to FindMember, give each a one-line summary comment, and move the Answering bodies into them unchanged, with the literal replaced by the parameter.

I considered something more generic, like one helper that answers any dialog with a field value. It would blur the two different interactions: one types into a text box and accepts, the other picks from a list. Two named helpers read better at the call site and match the existing style.

While reading the other tests I noticed two spots that still set txtCardNumber and click btnFindMember by hand: the on-account test (ST9001) and the payment-plan test (ST9002). FindMember exists for exactly that. I should check that its body does the same two steps before swapping it in. Judging by its tail, which clicks btnFindMember, it probably does.

Edge cases: the recall helper relies on Single, so it throws if the name is missing or duplicated in the list. That's the behaviour the tests had before, and I want to keep it because it catches stray saved rows. The predicate in the save helper still returns false for any other form, so unrelated dialogs keep falling through exactly as before. The closure now captures the name parameter instead of a literal. That makes no difference, since the predicate runs during the Answering call.

No production code changes. The tests themselves pin the behaviour: the assertions on SavedGeneralLedger totals, on txtTotalSale after saving and recalling, and on the member name after the recall all stay as they are. If those tests pass unchanged, the refactor is faithful. Nothing new needs asserting.